Card feature UI components keep reacting to feature events after they are torn down: the icon and name behaviours never unsubscribe when their listeners are destroyed. Separately, the "next value" display throws an index-out-of-range error when a card is at its highest level. Both should be fixed so destroyed UI stops receiving events and max-level cards display without errors.

CardFeatureIconBehaviour and CardFeatureNameBehaviour implement IAnyCardFeatureListener, but their DestroyListeners bodies are empty. Whatever registration happens elsewhere is never undone, so events can probably still reach these objects after Unity destroys them. The fix is to call cardEntity.RemoveAnyCardFeatureListener(this, true), which I assume mirrors the add call. I should still check what the second argument means and that the add side passes the same flag. I also need to confirm cardEntity can't be null when DestroyListeners runs.

In CardFeatureNextValueBehaviour, next is read from info.values[entity.level.value]. Levels count from 1, so at the top level that index is one past the end. I clamp the index to info.values.Count - 1, so at max level next equals current. That is a better fit than skipping the display, because the existing isEqualToCurrent comparison already handles equal values. current still uses level - 1 without a guard. A test should cover a card at max level and check that no exception is thrown and that next equals current.